When conversation questions appear while the game is paused, the question buttons do not animate properly for mouse or tap selection. Hovering quickly can also leave a half-played highlight tween running over a new one. Each button's body material is never cleaned up, so it leaks.

SetButtonDisplayForMouseOrTap builds a DOTween sequence that tints bodyImage to selectedColor, resizes rectTr and scales the text. It does this without stopping any sequence already running. If the display is triggered again mid-animation, the old and new sequences fight over the same properties. It also uses the default update mode, so with timeScale at zero, as during a paused conversation, the tween never advances. I'll call the existing StopRunningTween first so only one sequence owns the properties at a time, then mark the sequence SetUpdate(true) so it runs on unscaled time. Other button display paths probably need the same unscaled setting, so that needs a check.

bodyImage.material is probably a per-instance copy, created when the material is read or set elsewhere. Unity does not free that copy with the GameObject, so an OnDestroy that destroys it, guarded by a null check on bodyImage, stops the leak. I'm assuming the material is never a shared asset; that needs confirming, since destroying a shared asset would break other buttons. A test should trigger the display twice quickly at timeScale 0 and check that the final colour, size and text scale are reached. It should also check that no material objects are left after the button is destroyed.